Several automation tests each carry their own copy of the code that starts PrePoMax headless under mono with the RPC server, waits for its session file, extracts the pipe name, connects, hand-builds JSON-RPC lines and cleans up the process. The copies have already drifted, for example in how a script is escaped. When the session file never appears, the tests fail with unclear errors. The import-and-export test for the bar model should run its session through one shared, well-behaved path, so that a failure to start is reported clearly and the session is always shut down.

Today this test resolves the shared bin folder through its own OutputDirectory property, which walks up from the base directory until it finds PrePoMax.sln. It starts mono with PrePoMax.exe and the arguments -g No --rpc -w folder, and drains stdout and stderr. It then polls up to 600 times, every 100 ms, for the session JSON named after the process id under LocalApplicationData/PrePoMax/sessions. After a further 200 ms sleep it regex-extracts pipeName without checking that the match succeeded. It opens a NamedPipeClientStream and hand-writes an exec request and an exit request. Finally it waits 30 s for the process to exit and kills it in the finally block if it is still running.

The same block exists almost verbatim in the journal replay test's RunSession and in AutomationServerTests, and the copies already disagree. RunSession escapes \r in the script while this test does not. If the polling loop times out or the process dies, this test carries on regardless: ReadAllText then throws a file-not-found error, or the regex returns an empty pipe name and Connect hangs for 10 s. Either way the error does not point at the real cause.

I am pulling the launch logic into an internal Session class that implements IDisposable. Its constructor does the bin lookup, the optional -w argument and the session-file wait. If the file still does not exist after the wait, it disposes the session and throws an exception that includes the file name and whether the process has exited. GetString asserts that the requested key is present in the session JSON. Send opens the pipe lazily on first use and exchanges one request line for one response line. A static Exec builds the exec request so that the escaping lives in one place, which should probably include \r so that both callers behave the same. Exit probably sends the exit request with discard_changes and checks for "exiting":true. Disposing the session kills the process, so the finally block in this test only has to delete the temporary folder.

I considered a shared base class or an xUnit fixture. A fixture would share one process across tests, which is wrong here, because each test wants a fresh session tied to its own work directory, and AutomationServerTests even starts sessions without one. A small disposable object created inside a using block keeps each test's lifetime explicit.

The change also drops the explicit WaitForExit(30000) assertion. I need to confirm whether Exit waits for the process itself. If it does not, the export file is still read after the exit reply, which the old code did only after waiting. Dispose then kills whatever is left, so a process that does not exit no longer fails this test, and this test loses that check. The using block also has to dispose the pipe before the process is killed, and when the constructor throws, the test's finally block still removes the folder.

The other two test files switch to Session in the same way and lose their now-unused using directives. This test should still pin down that exec returns "failed":false, that the printed material, section, step, boundary-condition and load names come out as ['S235'] ['Sec-1'] ['Step-1'] ['Fix-1'] ['Force-1'], and that the exported input contains *MATERIAL, NAME=S235.